The dictionaries dialog only lists a dictionary's word lists and lets the user do nothing with them. Users need to tick which lists are searched, add a word file as a new list, and delete a list they added, while the skipped-words and user's lists stay undeletable.

Today TDictionariesDlg holds just FDictionary with a property around it. There is nothing to show rows and no way to act on them. I want a list view with one row per word list, in search order: title, language and file, and a tick for Active. An Add action opens a file and names the new list after the file's name without its extension. A Delete action frees the selected list, and its update handler disables it whenever FDictionary.CanDelete refuses. I apply each change to the dictionary straight away rather than editing a copy and committing on OK. That keeps the dialog thin. After a delete, the selection has to be clamped to the new item count, and the tick handler should react only to state changes on rows that carry a word list.

The test drives the dialog through scripted input and should pin down the whole path. The English list is added after what are probably two built-in lists, so it sits at index 2. Selecting index 1 must report that actDelete is disabled. A Space on index 2 must untick English. Adding fr.dic must show a ticked "fr" row and the "[Add...] [Delete]" toolbar. Deleting that new row must leave three lists. Finally Customize returns true, and D[2] is English and inactive.